The add-in always loads its English resources, even when the CAD is installed in another language. The InstalledLanguage value under the CAD's version key is never actually read. The resource folder should follow that installed language so users see their own language.

Right now the code opens strSubKey under rootKey64 only to check that the key exists. It then calls GetValue on rootKey64 with strseInstalledLanguage, which is strSubKey followed by "\InstalledLanguage". GetValue does not follow a path. It treats the whole string as the name of a value sitting directly on the root key. No such value exists, so iLCID always falls back to 1033, and the CultureInfo and resource folder are always English.

The fix is to read "InstalledLanguage" from RegKey64, the key that was just opened. I prefer that to building a longer path string: the key is already open and checked for Nothing. The comment that says RegKey64 is only used for the existence test needs updating. strseInstalledLanguage may then be unused here, and I still need to check whether anything else reads it.

Edge cases stay as they are. A missing key skips the block. A missing value still defaults to 1033.

For a test, I'll give the child process its own Mono registry through MONO_REGISTRY_PATH. That registry will hold InstalledLanguage 1031 under the CurrentVersion key. The test should assert that the output names ResDLLs\0007\PreparePipingComponents.drx.